The auto sprayer's behaviour is hard-coded. It only works on cars whose cleanliness is at least 400, and it cleans at 20 per second. Designers want to tune these values without editing code, in the same way as the other upgrades' costs, chances and rates, so that balancing stays in one place.

Right now the auto sprayer's update picks a car from the queue. If that car is idling, its CleanlinessValue is at least 400, and its bounds intersect the sprayer sprite, it calls ModifyCleanliness with -20 scaled by elapsed seconds. Both literals are baked in. The other upgrades are moving their tuning numbers into the Config.Items.Upgrades settings, covering costs, chances and cleaning rates. So the sprayer should read its threshold and its rate from AutoSprayer_MaxCleanlinessEffective and AutoSprayer_CleaningPower there, following the same naming as the sprinkler and bikini carwashers. I'll keep the >= comparison, the negation and the per-second scaling exactly as they are, so that with defaults of 400 and 20 the behaviour doesn't change.

The config class needs these two entries, and their defaults probably belong in the settings file. A test should check that, with default values, a car at 400 is still cleaned and one just below it is not. The rate should still come out as the configured power times elapsed time. The sound handling stays untouched.